The registry helper's Read and Write methods are hard to follow. They copy baseRegistryKey into a throwaway local called rk and open the application subkey into a variable called sk1, and neither name says what it holds. I want these methods to read clearly, with behaviour unchanged. The same cleanup is needed in the sibling registry helper, which has the same pattern.

At present Read assigns baseRegistryKey to rk and calls rk.OpenSubKey(subKey) into sk1. It returns null when sk1 is null, otherwise returns GetValue on the upper-cased key name, and closes sk1 in finally. Write does the same aliasing with CreateSubKey, then calls SetValue and Close, and returns true. The rk alias adds nothing, since it is just the field under another name. sk1 is opaque. I will call OpenSubKey and CreateSubKey directly on baseRegistryKey and name the result appKey, because it is the application's subkey. I will keep the comments, the try/catch/finally structure, the null check and the ToUpper key handling exactly as they are.

I am not switching to using blocks or otherwise changing the close semantics. The goal is readability only, so I keep Close in the same places. The other helper class has a Read/Write pair with the same rk/sk1 aliasing and gets the same renaming. Tests should confirm that a missing subkey still makes Read return null and that Write followed by Read round-trips a value under the upper-cased name.